In `KillYoutubeDl`, the parameter is named `NotifyIcon`, which is the same as its type, and the process array is called `pname`. Both names are misleading and make the method harder to read. Rename them to follow normal C# conventions. Behaviour should stay exactly the same.

Right now `KillYoutubeDl` takes a parameter called `NotifyIcon`, which is also its type name, so `NotifyIcon.Dispose()` reads like a static call on the type. The array returned by `Process.GetProcessesByName("youtube-dl")` is named `pname`, which sounds like a single process name, not a collection of processes. The method kills every youtube-dl process on the machine, disposes the tray icon, and then kills the current process. None of that logic needs to change.

I'll rename the parameter to camel-case `notifyIcon` and the array to `processes`, and update the loop and the `Dispose` call to match. Callers pass the argument by position, so probably nothing else needs editing, but any named-argument call would break and is worth a quick search. The rename doesn't change behaviour, so no new test is needed. Checking that it compiles is enough.